The icon helpers in Bible.Core.Common name their local bitmap `m_Diagram`. That looks like a copied member field and says nothing about what the bitmap is. Name these locals, and similar unclear private fields in the event args classes, for what they hold, so the code reads clearly and behaviour stays the same.

`MakeSolidIconImage` and `MakeNumberIconImage` each create a 16 by 16 `Bitmap` in a local called `m_Diagram`. They draw into it through a `Graphics` object and then return it. The `m_` prefix suggests a member field, but this is a local, and the bitmap is an icon, not a diagram. I rename it to `icon` in both methods. The fill, the text drawing (Tahoma 8, red, x position 8) and the return value stay exactly as they are. Undisposed `Graphics` and brushes are a separate concern, and I leave them alone here.

Other files need the same kind of cleanup. In `TLAArgs` the backing field `id` becomes `tla`, and in `HoverArgs` the field `ht` becomes `hoverText`. These fields are private, so the public properties stay the same and no callers need updating. A test, if any, should check that the returned image is still 16 by 16 and that its pixels still match.